In the settings window, the code that saves the chosen language and theme to the per-user registry names the opened subkey `key2`. That name says nothing about what the variable holds, and it appears in three separate places: saving the language, saving the selected theme, and resetting the theme to "Theme". The local should get a descriptive name in all three places so the registry-writing code reads clearly and consistently. The registry path, the value names, the values written and the order of closing must stay exactly as they are.

Right now each of the three handlers takes `Registry.CurrentUser` as `key`. It then opens `Software\DalleLin` for writing into a local called `key2`. If that returns null, it creates the subkey and assigns it back into `key2`. After that it writes one value: "Langue" with the selected language, "Theme" with the selected theme, or "Theme" with the literal "Theme" on reset. Finally it closes `key2` and then `key`. The behaviour is fine. The problem is only the name `key2`, which hints at a second copy of the same thing when it is really the application's subkey under the user hive.

I'm renaming the local to `subKey` in all three spots and nothing else. A neighbouring idea would be to pull the open-or-create logic into one helper, since the three blocks are nearly the same. Another would be to switch to `CreateSubKey` alone, which already opens an existing key, or to wrap the key in a `using`. Each of those changes structure or behaviour, so they belong in a separate change. This one is meant to be a pure rename that is easy to review. Each handler declares its own local inside its own scope, so `subKey` cannot clash with anything in the same block. I still need to check that no field or other local in those methods is already called `subKey`.

The path, the value names and the close order all stay the same, so nothing outside these blocks has to change. A test would only confirm what already holds today. After saving a language or theme, or resetting the theme, `HKCU\Software\DalleLin` should exist and carry the expected "Langue" or "Theme" string. This should work whether or not the subkey existed beforehand, so both the open path and the create path are covered. In practice, a clean build and a manual save of each setting is probably enough.